Seeding the table position fails for large seeds. The position only lands inside the table when the seed is less than about a thousand times the table length. Bigger seeds leave it out of range, which can break lookups that use it. Any non-negative seed should map into the table, wrapping by its length.

Today ALRANOR_95ab4250885e7692b667fbf22488597900f91aab copies the seed into ALRANOR_24b1504672bddc663ff4f34359040c333e49d1e1. It then loops at most 1000 times, subtracting the length of ALRANOR_560579669cb9d23b541e1220be531652f273f5c9 while the position is still at or above that length, and returns once it is below. The cap on passes is the problem. Any seed that needs more than 1000 subtractions leaves the loop with the position still out of range. Raising the cap would only move the limit, so I'll replace the subtraction with a remainder by the length. One pass then always brings a non-negative seed into range, and the next pass hits the return. I keep the loop and its early return as they are and only update the comment, so it no longer says subtraction or 1000 tries.

There are edge cases. A table of length zero will now throw a divide-by-zero. The old code simply subtracted zero repeatedly, so callers with an empty table still need a look. Negative seeds are below the length, so both versions return them unchanged, and that is worth checking separately. Tests should pin down three cases: a seed of 250 with length 100 gives 50, a seed of int.MaxValue lands within range, and a seed already below the length is left as it is.